On Android, when required permissions are denied, an error dialog appears with "Settings" and "Abort" buttons. If the user dismisses it by tapping outside or pressing back, the thread waiting in CheckAndRequestPermissions is never released and the app hangs. Dismissing the dialog should behave like Abort.

Today the permission result handler calls _permissionRequest?.Set() only when nothing was denied. In every other case it relies on the error dialog's buttons, RetryPressed and AbortPressed, to release the blocked thread. The dialog built from alert is shown with no cancel handling. A cancellation through back or an outside tap therefore never reaches either handler, and CheckAndRequestPermissions probably waits forever. Making the dialog non-cancelable would also remove the hang, but it takes away a normal way to dismiss it. Treating cancel as abort matches what the user means.

Show() returns the dialog, so I can attach to its CancelEvent and route that to AbortPressed(sender). I should check that AbortPressed works with that sender and does not depend on a button-click argument. The comment in the result handler also needs to say that cancelling releases the thread. A test should pin down that cancelling the dialog unblocks the waiting thread and that the outcome is the same as pressing Abort.